The Hijri/Gregorian date picker user control misbehaves in several ways. Clicking its toggle button a second time never closes the dropdown lists. Converting a Hijri date to Gregorian gives the wrong day, and the 30th of the last month fails outright. Picking one of the last Hijri years listed can crash because the matching Gregorian year is missing from the list. Changing the Gregorian month while a late day such as 31 is selected also crashes. The picker should open and close on each click and convert correctly both ways, without errors, for every date it offers.

Page_PreLoad sets MyContainer.Visible to false on every request, and only Toggle_Click turns it on for that response. Toggle_Click then decides whether to hide the panel by testing MyContainer.Visible. By the time the click handler runs, PreLoad has already reset it, so the test is always false and the second click reopens the lists instead of closing them. The value from the view state is still there before PreLoad clears it, so I will copy it into a field, containerShown, first, and have Toggle_Click read that field. Moving the reset out of PreLoad would also work, but it would change the rule that the lists start hidden on every other postback.

The Hijri-to-Gregorian path has stacked workarounds. WorkOnHijriDate turns day 30 into day 1 of the next month, and HijriToGregorian repeats the same check. For month 12 that produces month 13, which the DateTime constructor rejects. On top of that, the result's day is built from temp2.Day + 1. That shifts every conversion by a day and can produce a day number the month doesn't have. HijriToGregorian also changes the thread's current culture to ar-SA as a side effect. It does not apply Adjustmentdate, even though WorkOnGregDate does, so the two directions don't agree.

I'll rewrite HijriToGregorian to build the 1st of the month with a HijriCalendar whose HijriAdjustment is Adjustmentdate, then add day − 1 days. That handles the 30th of a 29-day month as the 1st of the next month, including across the year end, with no special case. I'll drop both day-30 branches and the +1. It also leaves the thread culture alone.

The year lists are the next problem. The Hijri list starts at the current Hijri year + FutureYears + 3, which can run past the last Gregorian year (now + FutureYears). Converting such a date then sets gregYear.SelectedValue to a year the list doesn't hold, and that throws. I'll start the Hijri list at the Hijri year of 31 December of the last Gregorian year. Even then, that final Hijri year runs on into the following Gregorian year. So before selecting the result, I'll insert the missing year at index 1 when FindByValue finds nothing. Index 0 is probably a placeholder entry, which still needs a look. The PopulateValues summary must be updated to describe the new bound.

In the other direction, WorkOnGregDate builds a real date from the three Gregorian lists. Day 31 followed by a switch to February throws. I'll clamp gregday to DateTime.DaysInMonth for the selected year and month before converting, and write the clamped value back so the list shows it.

The GetDate helpers in the other controls share the day-30 mistake. They call ToDateTime with day 30 directly and return the culture-dependent Convert.ToString. They need the same first-of-month plus offset approach, a dd/MM/yyyy result, a check that the input is Hijri, and tolerance of non-numeric text.

A test should pin down the following behaviour:
- Toggle twice leaves no hijriDay list in the page.
- 30/01/1448 shows 15/07/2026.
- Selecting 31/01/2026 and then month 02 shows 28/02/2026.
- Day 1 of month 12 in the last Hijri year listed converts to the same date HijriCalendar gives, with no error.